When the text object is given DirectWrite format and layout objects that are plain managed implementations rather than real COM objects, as the test doubles are, setting Text a second time or calling Dispose throws. Both should work for COM and managed objects alike, so the text can be tested without native DirectWrite.

Today, when Text changes, the code takes m_SyncRoot and, if m_Layout is non-null, releases the old layout with Marshal.ReleaseComObject before building a new one. Dispose calls ReleaseComObject on m_Format and m_Layout unconditionally. ReleaseComObject throws ArgumentException when its argument is not a COM object. So the first Text assignment succeeds, but the second fails on the old managed layout, and so does Dispose. I will guard each release with Marshal.IsComObject. For the layout-replacement path I will add the check to the existing null test, since the release is the only work in that block. In Dispose the fields must still be set to null even when nothing is released, so there the check wraps only the release call. m_BackgroundBrush is handled separately, and whether it needs the same guard probably needs a look.

The test should set Text twice and assert the new dimensions, 91 by 49, to show the second layout is really built. It should then draw in editing mode, dispose, clear the recorded drawing, draw again, and assert that nothing is drawn once the resources are gone.